The list of database data sources for a given server is wrong. Today it holds the server name of every discovered row, not the database names that belong to the chosen server. Also, when the discovery table already belongs to a DataSet, the cached XML and the returned result come back with no DISCOVERY rows. Both cases should return the real discovered data.

In the loop over DbDataSourcesTable.Rows, each row's dbRow["serverName"] is added to lstDatabaseDataSources. That lookup resolves to the ServerName column without regard to case, so the list fills with server names for every row. It ignores the serverName value that was asked for, and it never reads DatabaseName. I will compare each row's ServerName to serverName with a case-insensitive string.Compare and add that row's DatabaseName only when they match. Case-insensitive is probably right because server names are not case-sensitive. Rows for other servers get skipped, and a server with no matching rows gives an empty list. A test should use a table holding several servers and check that only the matching databases come back, whatever the casing of the server name.

In the caching step, the table is added to ds only when DbDataSourcesTable.DataSet is null. When the table already has an owner, ds stays empty. I cannot simply add the table to ds, because a table can belong to only one DataSet. So in that case I will use the owning DataSet as ds. Any other tables in that DataSet would then go into the cache, and that still needs a look. A second test should give the method a table that is already attached to a DataSet and check that the cached result holds the DISCOVERY rows.